In the pooled-object managers for damage misses, damage numbers, HP bars, effects and shots, the local variable holding a new instance is called gameObject, which shadows the component's own gameObject property and forces this.gameObject to reach the manager. This is easy to misread. Misspellings like PlayMulty and tagetUnit also hurt readability. Clean up the naming without changing behaviour.

In DamageMissMgr's creation path, the freshly instantiated GuiDamageMiss prefab goes into a local named gameObject. It is deactivated, parented under this.gameObject.transform, and its GuiDamageCritical component is added to m_damageList. The two meanings of "gameObject" sit side by side in one statement, so the line that parents the instance under the manager reads almost like self-parenting. Once the local is renamed to obj, the bare gameObject refers to the manager again and the this qualifier can go. Everything else stays as it is: the SetActive(false) before parenting, the null return, and the type 1 and type 2 branches that both load the same asset.

The same shadowing pattern appears in DamageNumberMgr, HpMgr, EffectMgr and ShotMgr, so I'm renaming the local consistently across all of them. Where it's used, Destroy(gameObject) becomes Destroy(obj), so the instance is destroyed and not the manager. In the same pass I'm fixing PlayMulty to PlayMulti in EffectMgr and ShotMgr, and tagetUnit to targetUnit in Shot and ShotMgr. These are private or internal names, but any other callers still need a check. The fix is a pure rename, so a test only needs to confirm that pooled instances are still parented under their manager and start inactive.